The stock data provider does not compile against the current stock entity. It still reads and writes a `TimeStock` member, but the entity now keeps the stock date in `Date`. Stock rows need to load and insert correctly again, keeping the `TimeStock` database column.

Today the stock provider builds an entry from a DataRow and copies the `TimeStock` column into `entry.TimeStock`. On insert it binds `@time_stock` from `stock.TimeStock`. The entity side is being aligned with the provider: `Id` becomes `ID`, and `Name`, `Address` and `TimeCrea` are added. Its date lives in a `Date` property, and there is probably no `TimeStock` member, so these two references break. I map the column onto `Date` in both places. The SQL text and column name stay as they are, so the schema does not change. Adding a `TimeStock` property back to the entity would only duplicate `Date`. The sales provider gets the same treatment, with `TimeSales` becoming `Date`.

The DBNull guard on `TimeStock` stays. A null column leaves `Date` at its default value. A test against the new per-test database base class should insert a stock whose `Date` is set, then read it back through the provider. It should check that `Date` round-trips and that `TimeCrea` is preserved.